The time-trial calendar in the menu is hard to read and easy to break. Its flag named "week is in future" actually marks today's cell and the current week, which get the halo. The flag named "valid seed" actually means the trial was completed. In the monthly block, the names swap meaning, and comments are needed to explain it. The monthly remaining-time span also has a vague name. I want these to say what they mean, so the next person editing the calendar does not wire the halo or fail icon to the wrong condition. What is drawn on screen must stay exactly the same.

The calendar drawing loop keeps three locals across all cells. The first is `validSeed`, filled from `GetCompletionStatus` for the daily or weekly seed. The second is `unobtainable`, true when the day or week is before today. The third is `weekIsInFuture`. For day cells it is set to `newDate == todayDate`. For the weekly column it is `weekOfSeed == weekOfToday`. In both cases it decides whether `DrawHalo` runs. So it never means "in the future". That job belongs to `futureDate`, which fades the icon. A comment in the day branch admits the mismatch.

The monthly mark is worse. There, `unobtainable` holds "this is the current month" and drives the halo. `weekIsInFuture` holds "this month is already past", comparing `Month + Year * 12`, and picks the fail texture. That is the reverse of what `unobtainable` means a few lines earlier for days and weeks. Again a comment has to explain it. The cause is that the same locals got reused for new meanings instead of being named for what they hold.

I'll rename `validSeed` to `completed` and `weekIsInFuture` to `isCurrent` everywhere in the function, including the per-cell resets at the top of the loop. In the monthly block I'll assign the current-month test to `isCurrent` and the past-month test to `unobtainable`. Then the icon choice reads `completed ? energyTexture : (unobtainable ? energyFailTexture : energyEmptyTexture)`, the same shape as the day and week icons, and the halo checks `isCurrent`. Once the names match their uses, the explaining comments can go.

I could add fresh, month-only locals instead of reusing the two flags. But using the same two names for one meaning across days, weeks and the month is the point. That keeps the three icon expressions visibly the same. In the remaining-time code further down, `endOfTime` becomes `endOfMonth`, because it is `startOfDay` plus the days left in the month. `timeRemaining` is computed from it as before.

The main risk is getting the monthly swap backwards. Before, the halo keyed on "same month and year" and the fail icon keyed on "earlier month". Afterwards, both must key on the same conditions through the new names. The year comparison for weeks that cross a new year is untouched. The Sunday-based `weekOfSeed` logic and the `futureDate` fading also stay as they are. Hover text only swaps `validSeed` for `completed`, so its strings are unchanged. Nothing outside this function should refer to these locals, since they are declared inside it. Still, a quick search for the old names after editing is cheap.

A check should pin down that rendering is identical. Today's day cell and the current week's cell get the halo. Past incomplete days and weeks show the fail icon, and future ones appear faded with the empty icon. For the month, the current month gets the halo and an empty icon when incomplete. A past incomplete month shows the fail icon, and a completed month shows the filled icon whatever its date. The monthly countdown label should show the same remaining time as before.